Complex permission scripts can read the entity, but they cannot test a permission condition against it. A script author has to write ad-hoc comparisons against entity properties. Those break on related entities, and they break when the permission value arrives in a different type than the property, such as a string compared with an int or date. Scripts should be able to ask whether the value at a property path meets a relation (equal, not equal, greater or less than and their inclusive forms, in, not in) with a given value. This should behave the same way as the rest of the permission checks.

The class already declares a delegate type, CheckPermissionForScriptDelegate. It takes an entity, its IPersistentEntityInfo, a property path, an AuthConditionRelation and a value, but no implementation matches it. The script context in the other file sets only "entity" and the permission arguments, so scripts have nothing to call. I'll add a static CheckPermissionForScript that fits the delegate. The context setup then binds it to a Func under the name "checkPermission", closing over EntityInfo so scripts don't have to pass it.

The implementation reads the value with PersistentUtility.GetEntityValue. When the result is a related IEntity, it replaces it with the entity's key via GetEntityKey().Value, because permission values for associations are probably keys, not objects. I map the relation through PersistentUtility.GetOperatorType so I reuse the existing mapping instead of switching on AuthConditionRelation myself. Any operator outside the eight I handle throws NotSupportedException. For In and NotIn the value has to be an IEnumerable, and each element is compared on its own.

The comparison converts the expected value to the actual value's runtime type when the types differ. I chose a TypeDescriptor converter over an invariant-culture string, not Convert.ChangeType, because it also covers Guid and enums. Invariant culture keeps decimals and dates stable across server locales. Nulls sort below everything, and two nulls are equal. This relies on actual being IComparable. A property type that isn't comparable, or a value the converter can't parse, will throw rather than return false. Tests should pin down: int compared with a numeric string, a related entity matched by key, In and NotIn over arrays, null on either side, and decimal parsing under a non-invariant current culture.